The code that builds the child list and maps Windows users to child profiles uses variable names that mislead. When the saved "a,b;" mapping string is split, the first field is stored as "childIdStr" and the second as "sidStr". Yet the map is looked up by each Windows user's SID, and the value it returns is used as the child id, so the names say the opposite of what happens. Other names like "fName", "index1" and a string called "index" are vague. I want these names to match their meaning so the mapping logic reads correctly, with no change in behaviour.

At present the parsing loop walks `tempStr` one segment at a time up to each ";". It holds the segment in a string called `index`, splits it on ",", and adds the part before the comma as the key of `userMap` and the part after as the value. Further down, `userMap` is queried with `winUserList[i].getUserSid()`, and whatever comes back goes into `setChildId` and is used to index `childList`. So the key has to be a user SID and the value a child id. The current names `childIdStr` and `sidStr` state the reverse. Anyone reading the loop on its own would conclude the string is stored as "childId,sid" and the map is keyed the wrong way round.

Renaming is the right fix, not reordering the `Add` arguments. Swapping the arguments would change which field becomes the key. That would break every lookup by SID and any stored mapping strings. The behaviour is correct and only the labels are wrong. So I keep the call order exactly as it is and rename the first field to `userSid` and the second to `mappedChildId`. The segment itself becomes `pair`, which also stops it sharing the word "index" with the integer `index` used for thumbnails earlier in the file.

Elsewhere I rename for clarity only. `fName` becomes `filterName`. In the loop, `tempChildIdStr` becomes `childId`, and `index1` becomes `userIndex`, since it is the running position assigned through `setIndex`. The filter-level chain keeps its branches as they are, including the default "Custom" and the explicit "8" case that also yields "Custom". I am only relabelling here, not tidying logic. The `KeyNotFoundException` handler stays the same, and the " DISABLE WEB FILTERING" label for a "0" child id is unchanged.

These are all local variables inside their methods, so nothing outside has to change. I still need to make sure none of the new names clash with an existing local or field in the same scope, `childId` and `userIndex` in particular. I also need to check that no other code relies on a similarly named variable through copy-paste elsewhere in the file. Log messages do not include these names, so the log output stays identical.

A test should confirm that behaviour is identical. Given a mapping string such as "S-1,42;", a Windows user whose SID is "S-1" gets child id "42" and that child's name, provided "42" is in `childList`. A user with no entry gets "0" and the disable-filtering label. A mapped id missing from `childList` falls into the exception path. Indices are assigned 0, 1, 2 in list order. Filter levels "4" to "8" map to the same names as before, and any other value gives "Custom".